When I add a daily report that doesn't match the active filters, the editor opens on the previously selected report instead of the new one, so I end up editing the wrong report. A newly added report should always be the one selected and opened in the editor, filters or not.

Right now, after `_data.AddDailyReport` creates the report and it goes into `_allDailyReports`, the code adds it to `DailyReports` and selects it only when `FilterDelegate` accepts it. The editor is then opened through `EditDailyReportCommand`, which acts on whatever `SelectedDailyReport` holds. When the filter rejects the new report, the selection stays on the earlier report, and the editor opens on that one. The comment even states this outcome. So the bug is that selection is tied to filter visibility. I'll keep the filter deciding only whether the report joins the visible list, and set `SelectedDailyReport` to the new report unconditionally.

That means the selection can point at an item that isn't in `DailyReports`. Any list control bound to both needs a look to see how it handles that, and `CanExecute` probably depends on the selection. A test should add a report that fails the filter and assert that it is selected, that it is absent from `DailyReports`, and that the editor opens on it.